The inventory tests carry their own copies of things other engine test classes now need too: a private reflection helper for calling a view's non-public method, a hand-built delegate subscription for the unlocked-slot reply, and a two-line sound-table patch repeated in two tests that covers only the item-move sound. One test also registers helm items and gives them by hand, though the class already has a helper for that. The inventory tests should use the shared base-class helpers, so the suites stay consistent and a view playing any other sound effect does not break them.

The inventory tests currently define a private static Call that looks up a method with the class's Any binding flags and invokes it. The unlocked-slots test builds a DelegateTypeGmsvUnlockedSlotList by hand with Delegate.CreateDelegate and adds it to CGmClCli.Instance.OnRecvGmsvUnlockedSlotList. Two tests, the double-click bag icon one and the dressing slot list one, each take SoundManager's allSoundData and map only the sound id of PlaySeType.MoveItemSlot to the first entry, the town theme. The dressing test also inserts ItemSrc entries for 9004 and 9005 with the Helm category into ItemSrcDataLoader's table, then calls c.Give inside a lock, even though this class already has Held, which gives an item of a given category under the accounts lock.

The base EngineTest now offers Call, Handle(scene, reply, handler) and Sounds(), and the synthesis and growth suites are dropping their own copies in favour of them. Keeping a private Call here would hide the inherited one and make this class behave differently from the others. The sound patch is the more fragile part: mapping only MoveItemSlot works until a view under test plays another effect, and then the test fails for a reason that has nothing to do with inventory. Sounds() maps every PlaySeType to the theme, so I will call it in both places and cut the comments down to the part that still applies, that UI sounds play at the camera.

For the subscription I will call Handle(main, "GmsvUnlockedSlotList", "UpdateUnlockedSlots"). It finds the OnRecv field on CGmClCliBase by name and combines a delegate bound to the scene, the same way MainScene.Awake subscribes. That removes the hard-coded delegate type from the test, and other suites can wire replies the same way. The handler is still bound to main, so the assertion on own.UnlockedSlotList behaves as it does now.

In the dressing test, Held(c, 9005, Helm) and Held(c, 9004, Helm) replace the manual table entries and the two Give calls. I keep the 9005-then-9004 order, because the server's item order probably matters to what the slot list shows. The EquipTypes entry for 9004 stays as a separate locked assignment, since Held does not set equip types. Whether Held registers the ItemSrc the same way the removed lines did needs a look, though the unlocked-slots test already depends on it for weapons. The base Call uses the Fields binding flags rather than Any, so I need to check that Fields covers the instance non-public methods these tests invoke, such as OnDoubleClickBagIcon. Otherwise every Call here would fail the method lookup.

No new test is needed, since this is a refactor. The existing ones should still pin down the behaviour: double-clicking a bag icon marks equipments for sync and sends them, the unlocked-slot reply updates UnlockedSlotList, and the dressing list darkens the screen and moves items. All of this must hold now that every sound effect resolves, not just MoveItemSlot.